When an opened event has a status id that matches no known status type, the event-opening code throws instead of handling it. It should fall back to the default handling. Separately, the "No events to show" alert should be shown in the user's language like other UI text.

Right now, when openedEvent is non-null, I look up its status with typeStatus.First(...) on IdEventStatus. If the status list has no entry with that id, First throws, and the user gets an exception instead of a sensible result. The switch on CdStatusCode already has a default case, so the right outcome for an unknown status is that default branch. I'll use FirstOrDefault and switch on eventStatus?.CdStatusCode. A null string then matches none of the "CONFIRMED"/"STARTED" labels and falls to default. That is simpler than a separate null check with its own branch. I'd rather not filter the event out earlier either, since the default branch is already the code's own answer for unrecognised codes.

The empty-events alert is the only user-facing string here that is not localised, so it gets .translate(). I should probably check that a "No events to show" key exists in the translations. Tests should cover an event whose IdEventStatus is missing from typeStatus and confirm that the default path runs without throwing. They should also cover known codes still taking their cases, and the no-events alert using the translated text.